Several helpers in the model base utilities misbehave on real data. Cloning an object whose properties refer back to it, or to each other, never finishes, and an object shared by two properties comes out as two separate copies. Asking for the next free number in a list that holds repeated values can return a number already in use. The table-difference helper returns nothing in some cases where it is given a usable input table. Cloning should handle cycles and shared references, numbering should skip used numbers, and the table helper should return the input table.

Clonar creates a new instance, copies the writable properties and calls itself on nested objects with no record of what it has already visited. A graph with a back-reference, such as a child pointing at its parent, recurses until the stack runs out. An object reached along two paths is cloned twice, so the copy's shape differs from the original's. I will pass an identity map through the recursion as an optional parameter that defaults to null and is created on first entry. Existing call sites then compile unchanged. On entry, if the instance is already mapped, I return the mapped clone. Otherwise I register the new instance before recursing into its properties, because registering after the properties are copied would not stop a cycle. I use ConditionalWeakTable rather than a Dictionary because it matches keys by reference. Model classes that override Equals could otherwise merge distinct objects. A null instance already fails at GetType today, so that stays as it is.

The next-number routine sorts the values and walks forward while each value equals its IndexOf plus one. IndexOf returns the first position, so with 1, 1, 2 the walk stops at 2, lastNumber is 1, and the result is 2, a number already in use. Running Distinct before sorting fixes this.

In the table helper, when the diff branch is not taken the return value keeps its initial value, probably null, even though dt has data. I will return dt when it is not null.

Tests should cover:
- cloning a self-referencing object, checking it finishes and the clone points to itself;
- a shared child that must stay one shared instance in the clone;
- numbering over 1, 1, 2, which should give 3;
- the table helper returning the input table when the diff branch does not apply.